In the PrimeBossMOBAI class, several names get in the way of understanding the boss's stun and kill-reward logic. The stun timer field is misspelled `StunnTime`. A local in the tutorial stun-refresh branch is called `position2` even though there is no first one. In the kill-credit code, the photon view and the unit that gets the reward are named `photonView` and `component`. The last null check is written as negated `== null` comparisons. I'd like this cleaned up so the code reads clearly, with no change at all to how stuns, tutorial refreshes or loot work.

The stun logic in the update method runs on a float timer. When hit points fall to 20% of max or below and the boss isn't already stunned, it sets `isStunned`, sets the timer to 17 seconds and stops the nav mesh agent. The timer counts down by `Time.deltaTime`. In the tutorial, once it reaches 1 second or less, it is reset to 17 and the stun particle is replayed at the weapon height. The stun only clears when the timer is at or below zero and hit points are back above 20%. None of this is wrong. The field name `StunnTime` is just misspelled, and its capitalisation differs from private fields like `regenHP`, so I'm renaming it to `stunTime`.

The field is private, so the rename stays inside this class. It could still be touched by reflection, serialization or a subclass through some other path, and that needs a quick search of the project. Unity does not serialize private fields without an attribute, and I see none on the field here, so saved data probably isn't affected. In the tutorial branch, `position2` becomes `position`. There is no other `position` local in that scope, so nothing collides.

In the kill-reward path, the code looks up the `PhotonView` for `baseMOBInfo.lastDied`, takes its `GameUnitInfo`, and moves up to the parent unit's info if the killer has a `parentGameUnit`. Then it checks the result and its `lootController` before handing out coins. I'm renaming the view to `killerView` and the unit info to `killer`, because that is what they mean. I'm also rewriting `!(component == null) && !(component.gameUnit.lootController == null)` as `killer != null && killer.gameUnit.lootController != null`.

That rewrite needs care, because these are Unity objects and `==` is overloaded to treat destroyed objects as null. The `!=` operator uses the same overloaded comparison, so the meaning is kept exactly. Switching to `is null` or `?.` would skip Unity's check, so I'm not using them. The `&&` still short-circuits, so `killer.gameUnit` is never read when `killer` is null. If the parent's `gameUnitInfo` is null, the function still skips the reward block with no reward, as before.

I'm keeping the scope narrow. Other oddities in the file, like `LastlifeAdd` or `coins_forKill`, could also use renaming. Those may be referenced more widely, though, and bundling them in would make review harder. Since behavior shouldn't change, a test should pin down the existing behavior:
- Dropping the boss to 20% hit points stuns it and sets a 17-second timer.
- In the tutorial, the timer refreshes to 17 once it reaches 1 second.
- The stun clears only after the timer expires and hit points are back above 20%.
- A kill by a child unit credits the parent's loot controller.
- A killer with no `GameUnitInfo` or no loot controller gets nothing.